Clean up the rim-building loop in CircularRays. The local alias named PI hides Mathf.PI, and the single-letter angle variables make the code hard to follow. Readers should be able to tell the code is computing the angle step for each rim vertex. Generated geometry must not change.

The rim loop copies Mathf.PI into a local float called PI. It computes incrementA as 2*PI/Sections and steps a variable A from zero while A is below 2*PI. Each step places a vertex at Radius times the cosine and sine of A, with a zero UV. The local PI adds nothing, and a capitalised local shadows the constant's name. "A" and "incrementA" also say nothing about what they hold. I want Mathf.PI used directly and the variables named angle and angleStep. Everything else stays as it is.

This is only a rename, so behaviour must match exactly. The loop still compares angle against 2*Mathf.PI using the same strict less-than. The behaviour the existing comments describe is unchanged, except that Sections of zero gives an infinite step and a single rim vertex at angle zero rather than no rim, and float accumulation can still add one extra rim vertex. I'm deliberately leaving those quirks alone. A test should check that vertex count and positions for a few Sections values, such as 8, are the same before and after. TutorialHand is getting a similar tidy-up.